Reading screen 2090 (the IP terminal list) does not work end to end. After the terminal type list is read, the step that reads each terminal's registration cannot find the terminal numbers it needs. When any step fails, the error comes back under a key the screen does not read, so the user gets no failure message. The screen should show, for each registered terminal, its type, extension number, name and IP address. If the controller refuses the first request, the read should stop and report the usual read/write failure.

The 2090 read runs in steps. Step 1 sends SDR 136,1,1 in ranges, collects the terminal types, and returns its contents as anonymous members named terminalTypes and tenNumbers. MakeReadTerminalRegInfCommand then calls commandArgs["1"].GetValue<List<string>>("TEN"). No member by that name exists, so the lookup cannot succeed and the ATE and PDR reads never run. Each failure branch also puts Resources.ReadWriteFail under Message. The other screens' tests read ValidationError, so a failed 2090 read probably shows no error either.

In the parser I will name step 1's members TerminalTypes and TEN, so the later steps find what they look up. I will also move every failure result to ValidationError. Keeping the lowercase names and changing the lookup would also work. I still prefer TEN, because the lookup already uses it, though the comment there calls it the tenNumbers list. Matching ValidationError keeps 2090 in line with the screens tested above, which assert Resources.ReadWriteFail under that key. The comment on MakeReadTerminalRegInfCommand should then say plainly that the numbers come from step 1.

Two edge cases matter. The first is a sparse terminal list. In "C9/00/C9", slot 2 is empty, so only terminals 1 and 3 should get ATE and PDR requests, and the output should be in terminal order. The second is a NAK on the first SDR, which must end the read before any ATE or PDR request goes out. When there are no terminals, the request builder already returns an empty list instead of an empty box, and I leave that alone.

The tests should log in with canned rules and send the same content shape the view model sends: empty lists for ExtensionNumbers, TerminalNames, TerminalTypes and IPAddresses. They then check what comes back. Two terminals should read as NX-24IPTEL, with extensions 201 and 203, names Desk1 and Desk3, and addresses 192.168.0.10 and 192.168.0.12 decoded from the hex PDR replies. I also want the request order pinned from the first SDR 136 onward. That means the six ranges up to 501-576, then the ATE and PDR requests for terminals 1 and 3. A second test covers the refusal: the result is false, ValidationError holds ReadWriteFail, and no ATE or PDR request is sent.